Map regions in the GDI renderer cannot be drawn right now. The region drawing routine is written against helpers, a primitive type and render-state members that the renderer does not provide, so the chart library does not build and map layers render nothing. Regions should draw again with the same behaviour: the fill stays inside the outer rings, leaves holes empty, and does not spill into the chart margins on screen or on the printed page. SVG export should still emit filled polygons, and border lines should still appear for region layers.

The present body of WriteMapRegion returns early when a region has no border rings, then sets the clip to the graph rectangle. When filling, it picks the lake, land or other option fill if the region layer's draw style is Options, and otherwise falls back to the region's own m_fillArea. It then builds four white margin bands and turns each ring into a hole element with MakeHoleForRegion. It renders those through RenderGraphicElement, RenderGroupElement and EndGroup, and fills the region bounds with FillRectangle. Last, it calls GetLineDrawingSettings and draws the ring outlines. Much of this is written against names such as GraphicElement, m_renderState, m_solidBrush, DrawWithDrawData and GraphicsConverter, which the rendering layer does not declare, so the method cannot compile. Its comments also disagree with its code. One talks of "buffer rendering mode" for what is an SVG check, and another cites m_aboveOrBelow where the code reads m_drawDataAreaIsHole.

I want to keep the algorithm and express it through what m_rdGDI really offers, which is a clip-path stencil. Outer rings widen the drawable area through AddClipRegion. The four margin strips and the hole rings are collected and later removed with AddExcludedRegion. ApplyClipPaths then makes the stencil live, and a single fill of the region's bounding rectangle, done by DrawRectFillGDI with the chosen layer fill, lands only inside the polygons and outside the holes and margins. This uses what the stencil API is built for and needs no separate group-rendering model, which is the model the broken code tries to invent. Ring geometry comes from CreatePolygonFillGeometry on each ring converted with ToRenderingType, using a white ColorOnly helper fill that I dispose at the end.

The margin strips need care. On screen, their origin is the left and top chart margins and their far edge is the client size. When m_pageSettingsForVectorPrint is set, the origin comes from m_rectForVectorPrint and the far edge is the paper size, with width and height swapped in landscape, so the strips cover the whole sheet. Each strip reaches one pixel into the plot edge, as before.

SVG output takes another route because the stencil exclusion does not carry into vector output there. Every ring is kept and, after ApplyClipPaths, drawn with one SolidBrush in the region's m_fillArea colour, shared across rings, through DrawPrimitive. Holes are not cut out on that path. That brush takes the region's own colour even when an Options layer fill was chosen, so SVG and screen can differ for such layers.

On edge cases, the empty-ring early return stays. A region whose bounding rectangle has zero width or height gets no fill, and on that branch the clip paths are not reset. After the fill block I set the clip back to the graph rectangle in every case, since the stencil work can leave another clip in place. For borders I move to GetLayerLineStyle. Outlines are drawn only when it reports a line style, and only for RegionLayer; other layers return before any outline is drawn. Each ring goes through MakeLineDrawData and DrawPrimitive.

Other methods in this renderer, such as event-marker line drawing, disposal and the map rebuild, probably need the same move onto real members. A test should draw a land region with a hole near the plot edge and check that the fill stays out of the hole and the margins, both on screen and with landscape page settings. It should also check that SVG export still emits filled ring polygons, that a zero-size region draws no fill and throws nothing, and that outlines appear for region layers only.